The support data item dialog, opened from a support data list edit to add a list element, does not reliably refuse an element that has no description. An element confirmed with an empty description should be refused with the screen's own "Fix this node.Description" message, and the dialog should stay open. An element with a description should be accepted and the dialog should close. Blank list entries should never be saved.

The dialog is reached by creating a new support data list (SupportDataEdit/Create for TypeOfDocuments) and then opening SupportDataItemEdit/Create with that list's model key as pmkey, together with the support data type and the selected language. The page titled "List Element Edition" should come back with OK. Confirm then posts the dialog's own __ModelKey and txaDescription. Probably there are two gaps: the create action does not pick up its parent list from pmkey, and Confirm does not check the description before closing the window. Both need a look in the item edit controller and its view model. I want the check to live on the server in Confirm, not only in the page script, so a direct post gets the same answer. The refusal should reuse the message the screen already shows, "Fix this node.Description", and skip the window.close() script.

The test pins down the whole flow against the running web application. It creates the list, opens the item dialog from that list's key, and checks the title. It then posts an empty description and expects OK, the message, and no window.close(). Last, it posts "Invoice" on the same model key and expects window.close(). Reusing the key matters, because the refused attempt must leave the dialog's state usable for a second try. A description that is only whitespace is worth deciding on as well, though this test does not cover it.